In the attachment grid (dgAllegati), clicking a cell does not always act on the row that was clicked. Deciding between "Elimina" and opening the file, and picking which attachment to delete, follow whatever cell the grid had selected or current before the click. So a user can delete or open the wrong attachment. Every click should act on exactly the clicked cell and its row, whatever was selected before.

Right now the click handler decides between delete and open by reading dgAllegati.SelectedCells[0]. For the delete it uses dgAllegati.CurrentCell.RowIndex, both to rebuild m_lastSearch.PictureName without the removed name in column 1 and to pass the hidden Id in column 2 to AllegatiDelete. The handler already gets a DataGridViewCellEventArgs. The selected or current cell can trail the click, or it can be set from code, as the existing tests do. I'll read the value from e.RowIndex and e.ColumnIndex and use e.RowIndex for both row lookups. Moving CurrentCell to the clicked cell first would also work, but it adds a side effect and still relies on selection state.

The same pattern seems to appear in the other forms' attachment handlers, so I'll fix those the same way. The tests should stop setting grid.CurrentCell before a click. They should add a second attachment, click a row other than 0, and check that this row's file opens and this row's attachment is deleted. Header clicks (RowIndex -1) still need a look.